In Level16's food-handling action, the local that stores the food's anchored position before the animation has a misleading name, `TempTrans`. It reads like a Transform rather than a saved start position. Rename it so that later readers can tell it holds the position the food returns to. Behaviour must not change.

When the action runs and `m_IsActionComplete` is true, the method copies `FoodTrans.anchoredPosition` into a Vector3 named `TempTrans`. It uses that value twice. In one sequence, an AppendCallback snaps the food back there after scaling it to zero, then scales it back up. In the other branch, a DOTween sequence moves the food to `m_FoodToPotUpPosi`, rocks it, and animates it back to that value with DOAnchorPos. The name suggests a Transform and hides its role. I'm renaming it to `foodStartPos`, which follows the camelCase used for locals like `isOil`.

This is a pure rename inside one method. The declaration, the use in the callback lambda and the use in the DOAnchorPos call have to change together. The value is captured once, before the sequences start, and the callback closure still captures the same local, so the timing of the capture stays the same. No other file refers to a method-local variable, so nothing else needs touching. No test needs to pin this down beyond the existing behaviour: the food still ends at the position it started from in both branches.